The tag tree beside a file panel does not follow the panel's suggestions. When the combinable tab is chosen, it should show only the tags suggested for the current view. Each tag should show its expand triangle only when it has children among those suggestions. The tree has to match what the user can actually combine; otherwise it offers dead ends and misleading triangles.

The panel already holds a computed `SuggestedTabbles` result. That result carries `stcrAllSuggestedNodes2`, the set of suggested tabbles, and `stcrChildrenOf2`, a map from each tabble to its suggested children. The side tree `fp.tv` needs a pass that reads this result and adjusts every item. I'll add that pass as a static method taking the `wnd_file_panel`. It returns early when no suggestions have been computed yet, so the tree is left as it is.

The method walks the items recursively with a local function over an `ItemCollection`. It touches only items that are `TreeViewItem`s whose header is a `ucTabbleTree`, and uses `m_ak` as the tabble key. An item is visible when `tiAllTabbles` is selected or when its tabble is in the suggested set; otherwise it is collapsed. The triangle comes from `Misc.tviSetVisibilityOfTriangle`, and it shows when the children entry has a nonzero count. `Misc.itemDefault` falls back to an empty set for a tabble missing from the map, so no triangle appears there.

The recursion runs into collapsed items as well, so their children stay consistent when the user switches tabs. Callers on tab change and after suggestions update still need wiring. A test should check both tabs, a tabble with no entry in the children map, and the case where suggestions are null.